Several helpers in the online book-data code use throwaway local names like `list`, `num` and `num2`. This makes it hard to follow what the index decoding, the move-weight calculation and the book-move construction actually compute. In `UpdateWeight` especially, one variable holds the game count first and the weight later, and nothing in its name says so. I'd like these locals to have names that describe what they hold, so the code reads on its own. Behaviour must stay exactly the same: the same weights, the same indices and the same book-move lists.

Today the index reader builds a `List<int>` called `list` from `count` remote indices, converting each through `OnlineDataUtil.FromRemoteIndex`. `UpdateWeight` puts `bookMove.Games` into `num` and zeroes it when it is below 50.0. Otherwise it reads `SuccRate` into `num2`, flips that to `1.0 - num2` when `position.IsBTM`, and multiplies `num` by `Math.Pow(2.0 * num2, 2.0)`. The result goes to `bookMove.Weight`. `CreateBookMoves` loops up to `num = statistics.Count()` and fills a `list`. None of these names tells a reader what the value means. In `UpdateWeight` the same variable starts as a game count and ends as a weight, which hides the formula.

I'll rename by meaning. The index list becomes `indices`, and the book-move list becomes `bookMoves`. The loop bound in `CreateBookMoves` becomes `count`, matching the existing `count` in the index reader. In `UpdateWeight` I'll name the accumulator `weight`, since that is what gets assigned to `bookMove.Weight`. `num2` becomes `successRate`. I'm keeping one variable for both the count and the weight rather than splitting them. That keeps the arithmetic the same.

I'll also drop the explicit `(double)` casts on `Games` and `SuccRate`. Their property types still need a look. If they are integral or float, assigning them to a double converts implicitly and the result is unchanged. If `SuccRate` were a decimal, the cast could not be dropped. The filtering logic between the loop head and the `Add` call stays as it is.

Tests should pin behaviour down. For `UpdateWeight`: below 50 games the weight is 0. At 50 or more it is games times (2·rate)², with the rate inverted when black is to move. The 50.0 boundary itself should be covered. Index decoding and book-move construction should return the same arrays and lists as before.